When a crate is opened, its sprite is hidden but its collider stays. If the seeds it gives appear where the crate stood, the opened crate can still take the click meant for the seeds, so they can't be picked up. A hidden object should take a click only where nothing visible is hit.

The comparison that orders the hits of one camera first looks at raycast priority. After that it takes each collider's gameObject.renderer and, when both are present, compares sorting layer and then order. When only one has a renderer, that one wins. Failing both, the lower z wins. It never checks whether a renderer is enabled. An opened crate whose renderer has been switched off therefore still sorts by its old layer and order. It can beat the seed pile that now lies at the same spot, which is why the crate test will use a zero m_SwitchTypeOffset and wait for the crate's renderer to be disabled before clicking the seeds.

I want a disabled renderer to count as no renderer at all. Then a hidden object falls into the branch where the side with a shown renderer wins, and it takes the click only where it is alone, where it has the higher raycast priority, or where the other hit lacks a renderer too. I'd rather do this than disable colliders on hide, because hidden objects may still need to be clickable where nothing else is. The crate test should pin down that the seeds get clicked at the crate's old spot. I'll also update the class summary.